In the network battle board, the checks that decide whether to show and update the realtime chess-clock timer compare the game's turn-time setting against a raw integer zero. The checks should name the realtime turn-time mode directly, so intent is clear and they survive enum changes.

Right now SetTimer and AddTimer in NetworkBattleBoard cast _gameItem.TurnTime to int and test it against 0. Only in that case do they call Timer.SetTimer or Timer.AddTimer. That relies on the realtime mode happening to be the enum value zero, which is a magic number. Anyone reading it has to know the enum layout. If the OnlineGameTurnTime members are reordered or given explicit values, the timer would quietly stop working for realtime games, or start working for turn-based ones.

I'm replacing the cast with a direct comparison to OnlineGameTurnTime.Realtime. I first need to confirm that Realtime is currently the member whose value is 0, so behavior doesn't change today. Other places that cast TurnTime to int probably deserve the same look. A test should pin down that a Realtime game forwards timer calls and that a non-realtime turn time does not.